The joystick test only checks that the animator's Vert and Hor parameters take the stick values. It never checks that the character actually walks. The test should show that holding the stick moves the player by root motion, and that locking movement stops the player in place.

Today the joystick test waits two frames, checks Vert at 0.75 and Hor at -0.5, then sets PlayerInput.IsLockMove and checks that both drop to zero. That proves the input reaches the animator. It says nothing about position. Across the suite, tests are moving away from teleporting characters or sending animation events by hand, and toward letting frames run so that clips and root motion do the work. This test should follow that pattern.

I plan to hold the touch for 31 frames and then assert the player's position: about 2.25 on z and -1.25 on x, within 0.05. The signs match the stick direction, forward and to the left. The travel distances depend on the walk clip's root motion and on the frame step, so the tolerance should stay loose. After locking, I keep the zeroed-parameter checks. I also record the position, run two more frames, and require the position to stay exactly equal. That catches leftover root motion still sliding the character after the lock. The test name should now describe walking by root motion.